Two problems in the page code. A malformed or unknown culture name stored in the session makes page setup throw instead of falling back to a usable culture. The generic page service endpoint runs any public static method on any type name the client sends, even without a logged-in user. It should answer only logged-in sessions, and only methods the user controls explicitly expose to their client script.

Culture setup first. When a value is present under session "Culture", it goes straight into new CultureInfo, and a bad or unsupported name throws an ArgumentException (CultureNotFoundException derives from it), which breaks the page. A null value would also throw, as ArgumentNullException, another ArgumentException subclass. I'll catch ArgumentException and fall back to the thread's current UI culture. The Arabic check that follows then still works on a valid object.

PageServiceRequest resolves typeName with Type.GetType and calls InvokeMember with the public, static and ignore-case flags on whatever methodName arrives. I'll return null early when there is no HttpContext, no session, or no "currentUser" in the session. Then I'll only invoke when every public static method on the type whose name matches case-insensitively carries ExtendedUserControlScriptAttribute. I match case-insensitively because InvokeMember uses IgnoreCase, so an unmarked overload differing only in case or signature can't be reached. One edge case: if no method matches, All is true and InvokeMember throws MissingMethodException as it does today. The Where/All calls need System.Linq imported, which still needs a look. The client scripts currently calling this probably need their server methods marked with the attribute. Tests should cover:
- an invalid culture falling back
- an anonymous call returning null
- an unmarked method not being invoked
- a marked method still returning its result